When Cold Snap splashes a light share of a hit onto a creature standing behind the target, that share gets the class damage bonus a second time, even though it is cut from a hit that already had it. The creature behind should lose exactly the logged splash amount.

The class-bonus hook returns early only when `hit.m_skill` is `Skills.SkillType.None`. Every other hit gets the bonus. The Cold Snap splash is worked out as a percentage of a hit the hook has already boosted. Its HitData probably carries a real skill, so the hook boosts it again and the second target takes more than the share the debug log reports. I could give the splash a `None` skill so the existing guard catches it. But the skill field probably matters elsewhere, such as skill gain or other perk checks, so I would rather not fake it. Instead, ColdSnapPerk should mark its own splash hits and expose a check, `IsSplash(hit)`, and the hook should skip those hits next to the `None` case. ColdSnapPerk needs the matching change so it tags the splash before it is applied.

The test should pin the exact outcome. With the Club, a hit on cr1 logs "light splash 10% = 5.9 to 1 target(s)". After that, cr2, the Troll behind it, should read health 594.1/600. That is the plain share with no second bonus, and it lands as frost that really takes health rather than being resisted away. The existing asserts on ColdSteelFreeze stacks and the boar stagger should keep passing, which shows the main hit still gets its bonus and its effects.